The template cache used when printing has no test guarding its freshness rules. We want to confirm that a print template loaded once is served from the local cache while its version and timestamp are unchanged, even if the stored bytes change. Once the version changes, the new data must be reloaded from the database. Without such a check, a regression could silently print stale or needlessly reloaded templates.

Templates live in the formulare table with FormularID, aFilename, blobDaten, Timestamp and Version. The kernel's LoadDataFromCacheEx returns the template bytes and probably keeps a local copy under User.AppDataPath in a Cache folder. Judging by the cleanup pattern, the file name seems to be the ID as eight hex digits, a dash, and a .czf extension. I want a test, next to the existing printing tests, that pins down when that cached copy counts as current. The exact key the kernel compares still needs a look in LoadDataFromCacheEx; I assume it uses version and timestamp.

The test logs in and creates a kernel. It inserts a row with a random ID so it is unlikely to collide with real templates, and reads it once to fill the cache. Then it changes only blobDaten and expects the old bytes back, which proves the cache is used rather than the database. Finally it raises Version to 2 and expects the new bytes, which proves invalidation works. A finally block deletes the matching cache files so reruns start clean. The row itself is not removed; that may be worth checking against how the other tests clean up.